Quoted-printable content decoded in chunks can come out wrong when an "=XX" escape straddles a chunk boundary, sometimes across more than one chunk. The pending part of such an escape should be held over and finished by the next block or the final block. Hex output of bytes should also be pinned as two uppercase digits per byte, leading zeros included.

The QuotedPrintableDecoder is used as a block transform, so a stream reader hands it arbitrary slices of input. An escape can be cut after the "=" or after its first hex digit, and the next block may finish that escape and then end partway through another one. The decoder probably mishandles the pending state in this case, either losing it or not carrying it forward a second time. The test I want feeds "a=4", then "1b=", then "42" through TransformFinalBlock. TransformBlock should return 1 and then 2, the output buffer should read "aAb", and the final block should give "B". That covers one carry-over followed by another that ends in the final block.

I also want a small check on MimeUtil.ToHex. The input bytes 0x00, 0xA1 and 0x3F should give "00A13F": two digits for every byte, leading zeros kept, letters in uppercase. Any fix to the decoder belongs in the decoder itself. These tests only pin down the behaviour.